Stopping a recording very shortly after it starts can throw. The recorder is then left unreset, the timer keeps running, and the next recording fails. Aborting while not recording may also leave the recorder in a stale state, and starting playback while audio is already playing doesn't stop the old playback first. All three should leave the service ready for reuse.

In StopRecording I call _recorder.Stop() directly. If it throws, which I expect can happen when almost no data has been captured, the exception escapes before _recorder.Reset(), _recordingWatch.Stop() and RecordingTime.UpdateCache() run. The next StartRecording then finds a recorder it cannot configure. I want the cleanup to always run, so I catch the exception from Stop, let Reset and the watch/cache updates proceed as they do now, and only then report the failure. I report it through OnError and return null, because a broken recording shouldn't come back as a MediaFile. Callers that check for null probably need a look. In the abort path, when it does not go through StopRecording, I reset _recorder null-safely so that state left from a partial start is cleared.

For playback, I call AbortPlaying() at the top of the play path, after the audio-only check. That way a previous player and its completion handler are torn down before _onPlayingCompletedHandler is overwritten. A test should cover three things. First, a throwing Stop raises OnError, returns null and still allows a fresh StartRecording. Second, aborting while idle succeeds. Third, playing twice stops the first playback.